When I pick "set portrait image" (or landscape) for a theme, the selection window should open with that theme's current image already checked. Right now the wrong item is pre-checked. The off-by-one hands users a misleading starting state and makes it easy to save the wrong image.

frmMain sets frmSel.Selected straight from the theme's PortImage.ImgIndex or LandImage.ImgIndex. Thumbnail slot 0 holds the default image, so a user image's ImgIndex is one higher than its position in the list. The selection window therefore checks the neighbouring image. The simplest fix is to subtract one in both the portrait and landscape branches, and to add a comment saying why. The other option would be to change how ImgIndex is assigned, but that value is probably used for thumbnails elsewhere, so I keep it as it is. The Nothing checks stay, so a theme with no image still opens with nothing preset.

In WindowTests, I capture the text of the first item in listImage before opening the dialog. Inside the Answering callback, I assert that exactly that one item is checked in listSelection before the test checks "sky" and "field". This pins down both which item is checked and that only one is. The test relies on Theme 1's current image being the first listImage entry, which I should confirm against the fixture data.